When the data-sync task adds a new memo or checklist to the shared folder and the save fails, the failure is swallowed. This happens when a related file cannot be copied to the share, or when the share's management file is held open by another program. For new memos the related files are even deleted, and the task can end up treated as done. The memo's data is then lost. A failed sync should leave the related files in place, leave the task pending so it can be retried, and surface the error to the caller.

Today both the new-checklist and the new-memo paths copy each related file into the share with OperateFolder.CopyFile and ignore the boolean it returns. Execution then continues to the step that deletes the related files to signal that the task's file work is complete. In the memo path, the catch block is worse: on any exception it also deletes every file in newMemo.relatedFileList and then returns normally. An IOException, such as the share's memo management file being held open for reading, is therefore turned into an apparent success with the source files gone. The caller has nothing left to retry from.

I'll check CopyFile's return value in both loops and throw an IOException naming the target folder and the source file when it returns false. That way a failed copy can no longer fall through to the deletion step. In the memo catch I'll drop the cleanup entirely and just rethrow. The related files stay where they are, and the caller sees the failure and probably leaves the task uncompleted. I'm not going to retry inside this method or log-and-continue: the task mechanism already represents "not done yet", so propagating is the simplest way to use it. One edge case: a failure partway through the copy loop leaves some files already in the share. That is acceptable because CopyFile is called with overwrite-style flags, so a later retry should copy them again. The checklist path's error handling beyond these loops still needs a look to confirm it doesn't swallow the new exception.

A test should hold the share's memo management file open read-only and run UserDataTaskManager.ExecTask. It should then assert three things: an IOException escapes, the related file still exists, and the single new-memo entry in the execution task file is not Completed. The existing checklist test's cleanup should also delete the share's checklist management file.